Several gameplay scripts have local and field names that say the wrong thing. In the Flappy_Controller obstacle spawner, the GameObject holding each freshly spawned obstacle is called tempCharacter, and its comment says "temp character". In the angry-fan collision scripts, the value computed from an impacting body's speed and subtracted from health is called Projectile_Mass, although it is damage, not mass. Score popups use the misspelling prticleTarget. These names mislead anyone reading or changing the spawn or damage logic. The names should say what the values are, and game behaviour must stay exactly the same.

In Flappy_Controller, the spawning coroutine instantiates an obstacle prefab into a private GameObject field named tempCharacter. It picks the prefab this way: index GetSelectedCityID() - 1 for team 2 or cities below 7, and index 8 otherwise. It then parents the obstacle under obstaclesSpawn, gives it a random tilt within ±6 degrees, and places it at the top or bottom band. Finally it sets the rigidbody2D velocity to -(5 - city * 0.1) and waits 1.5 seconds. Nothing about that object is a character; the flappy character is a separate thing. So the name and its comment "temp character to store instantiated obstacle" contradict each other. That confusion matters most where the code also deals with the real player object.

My plan is a pure rename: tempCharacter becomes tempObstacle, and the comment gets corrected to match. I'm keeping it a field rather than turning it into a coroutine local, even though every use visible here sits inside the loop body. Changing its scope could matter if other methods or the inspector rely on it. It is private, so no inspector serialization applies, but I'd rather keep this change behaviour-neutral. I still need to search the rest of the class for any other reference to tempCharacter before renaming, since it is a field and could be touched elsewhere.

The same kind of problem sits in the collision scripts: TargetPlayer, OtherElements and PlankCollision. Each computes velocity.magnitude * 10 from the colliding Rigidbody2D and calls it Projectile_Mass. It is then subtracted from Health or health and compared against 10. It is plainly damage, and the surrounding comments already call it that. Renaming it to damage makes the thresholds read correctly. In TargetPlayer the score popup local prticleTarget becomes particleTarget. These are all method locals, so the rename is contained within each block.

The edge cases all come down to preserving semantics exactly. The comparison `damage >= 10` must stay `>=`. In PlankCollision, the second branch keeps its odd ordering: the score check runs before `health -= damage`. The empty if-block for `damage >= 10` also stays as is. I won't "fix" the "Gound"/"Gound2" tag strings, because those must match tags defined in the project. The obstacle index logic and the Random.Range calls stay untouched as well. One of those calls passes (-3.2f, -4f) with min greater than max, which I'm leaving alone here.

Nothing else should need to change if the renamed identifiers are private fields or locals. I'll still grep the whole project for tempCharacter, in case another script reaches it by reflection or a SendMessage string. That seems unlikely for a private field, but it's cheap to confirm.

As for verification, there's no logic change to unit-test. The useful check is that the project compiles with no dangling references to the old names. After that, a play session should show obstacles spawning at the same height bands, rotations and speed (about -4.7 for city 3). Damage and scoring should be unchanged too: every impact still deducts ten times the speed, and the +500/+800 popups still appear and vanish after one second.